Printing the "A4*2" layout does not work properly on Mono with a CUPS printer. The half-sheet pages need to match the drawing on screen, and the right-half page must not carry the labels from the left half. Landscape pages must not come out rotated after the first page. Printing after a preview has to send the pages to the printer, and a preview opened after printing has to show pages again. The current tests never catch any of this, because they draw preview images through a side path instead of the real preview and print dialogs.

Right now the print tests call `f.previewPages(PrintDocument1)`. That is a form helper which, with no printer, renders the `PrintPage` output straight into images, and it works alongside the `F_PreviewImages` flag that skips margin correction. The A4*2 test only checks a few things: four pages, pages 0 and 1 hash differently, page 0 is not blank, zoom returns to 0.5, and the page counts with Sabun and with A3. None of that proves the right-half page actually shows the right half of the sheet. It also never opens `PrintPreviewDialog1` or prints. So the real path through the toolbar, the preview dialog and the printer is untested, and that is the path that goes wrong under Mono/CUPS.

The production side is changing to draw each sheet into an image at a fixed print resolution and place it on the paper. It will also find paper by size, because Mono's CUPS reports every paper kind as Custom. On top of that it turns Custom landscape into a portrait setting with swapped dimensions, because Mono adds its own landscape to the PostScript and CUPS then rotates from page two onward. Once that is in place, the side-path helper and its flag have no reason to exist. The tests should therefore drive the same buttons a user clicks.

I'll write a `previewThrough(item, dialog)` helper. It starts a 200 ms timer and then clicks the toolbar item. On each tick, if the dialog is visible, it reads Mono's private `page_infos` field of `PrintPreviewControl` by reflection. Once that field is filled, the helper copies each `PreviewPageInfo.Image` into a new Bitmap and closes the dialog. I could instead keep a public hook on the form for tests. I'd rather read what the dialog itself rendered, since that's exactly what users see. The cost is a dependency on a Mono internal name. If the dialog never populates, the helper returns Nothing, and the length asserts will fail loudly.

To check content, I'll compare the fourth page (kadai, right half) against the right half of `PictureBoxKadai.Image`. I'll fix zoom by setting `ComboBoxZoom` to "100%" and reading the model's zoom. The screen half is scaled by 100/96/zoom and centered on the page, which is 1/100 inch per pixel. Then I count "blue" pixels, meaning B exceeds max(R,G) by more than 100, in 8-pixel cells of about 2 mm. I sum the absolute per-cell differences and divide by the expected blue total. Exact pixel equality would break on antialiasing and the print DPI. Cell counts tolerate small offsets but still catch left-half labels landing on the right page. I'll accept anything up to 0.6. With Sabun on, there should be six pages.

For printing, a second test previews first and then clicks Print. The print dialog is accepted through a shared `okDialogsWhile` in MainWindowTests, pulled out of the existing color-dialog timer, and the color test is rewritten to use it. The test then polls `~/PDF` for up to 120 × 500 ms, looking for a PDF written since the click. It waits a second so the file can finish, and requires exactly four `/MediaBox [0 0 594|595 841|842]` entries, which means four A4 portrait pages. That confirms the printer receives four upright A4 sheets. Finally it previews again and expects four pages, which covers the preview-after-print case.

The HowtoMake test switches to `previewThrough(ToolStripButtonHowtoPreview, PrintPreviewDialog2)` and still expects two pages. The `hash` and `blank` helpers go away, and `ToolStripButtonView` now has to hand its document to `showPreview`. The PDF test depends on a CUPS PDF printer being the default printer that writes into `~/PDF`. That is an environment assumption I'll record in the test's doc comment.